The VPC subnet IPAM cmdlets no longer build against the current PolicyVpcSubnetIpamApi proxy. Its constructor now expects one more argument after the client, client and configuration that every cmdlet's CreateApiProxy passes today, so the whole module fails to compile. The cmdlets should build again and keep working exactly as before: the same client object fills both client slots, the connection's configuration is handed over, and the proxy makes the same REST calls. Users should see no change in behaviour.

Each cmdlet in this area overrides CreateApiProxy and returns a new PolicyVpcSubnetIpamApi built from the ApiClient twice plus the IReadableConfiguration. The proxy's constructor probably now takes a fourth parameter, so these three-argument calls no longer resolve. The same pattern appears in several cmdlet classes in this file and in sibling files, some using fully qualified EvteTo.Binding.OpenApi.Client types and brace-on-same-line style. I need to update every one of them, not only those I happen to open first. A project-wide search for "new PolicyVpcSubnetIpamApi(" is the reliable way to find them.

The cmdlets have nothing meaningful to supply for the new argument, so I pass null. That keeps behaviour identical to today, assuming the proxy treats null as "not provided". I still need to check the constructor to confirm it accepts null and does not throw or dereference it. The alternative would be a three-argument overload on the proxy that forwards null. That would spare the call sites, but it hides the new parameter from callers and adds to the proxy's surface. Writing null explicitly at each site keeps the calls uniform and makes the choice visible where it is made. The existing comments about the same client filling both of the first two arguments stay accurate.

A test should build each cmdlet's proxy through CreateApiProxy and check that construction succeeds with null as the fourth argument. It should also confirm that the configuration given is the one the proxy uses. It is worth invoking at least one operation, such as a list or get, against a stubbed client to show the request still goes out unchanged.